The song and boss-fight pause screens are built from two nearly identical copies of the same code, and the copies have already drifted apart: controller input sits on a different object in each. Both pause screens should be defined once so they look and behave the same.

Right now the song scene and the boss-fight scene each build their own "Paused" object. Each has a "PAUSED" title, a "Pause Menu" child, a RESUME button and an end button, stacked with Build.Column and wired with Build.ControllerInput. The real differences are small: the end button's name, its label and its callback ("EndSong"/"END SONG"/game.FinishGame versus "EndFight"/"END FIGHT"/fight.End), plus the resume callback. The accidental difference is that the song version passes pauseMenu to ControllerInput, while the fight version passes the paused root.

I'll move this into one static builder next to the other shared helpers. It takes the canvas, the resume action, and the end button's name, label and action, and returns the root. I'll settle on the menu as the ControllerInput target, which changes the fight screen. I'm leaving the SetActive(false) call with the fight scene's caller, because the song scene never hid its pause screen at build time, and I don't want to change that here. A test should check that both screens have the same hierarchy, that ControllerInput is on "Pause Menu", that the fight pause screen starts inactive, and that the song pause screen keeps its current active state.